The property-descriptor code in PropertyGridManager uses one-letter local names, such as v for the TypeConverterAttribute. That makes it harder to read and review. The names should say what each value is, and behaviour must not change. This is part of a wider naming cleanup.

While walking the attributes, the code checks whether each one's exact type is TypeConverterAttribute. If it is, the code casts it with as into a local called v and copies v.ConverterTypeName into this.Atributi.TypeConverterName. It then builds a TypeConverter from that name with Activator.CreateInstance and checks whether the converter is an ExpandableObjectConverter. Nothing there is broken, but the name v tells a reader nothing. The same kind of cleanup is happening in the combo box drawing code, where w becomes item. So I rename v to converterAttribute and keep the existing comment as it is.

The rename is purely local. The as cast, the exact-type check and the converter creation all stay the same. I don't change the cast to a direct cast or add a null check; the exact-type check already means the as cast cannot yield null, and that belongs in a separate change. No new test is needed. Existing tests for expandable-converter properties should still pass, and I should confirm nothing else in the method used v.